The heatmap summary code in this controller holds a count in a variable named `totalOnboardingsPerUser`. The value is actually the number of users per onboarding, and it is reported as `totalUsersCount`. The misleading name makes the completion-rate maths hard to read and easy to break. The variable should be named for what it counts, as part of a wider naming and typo cleanup, with no change in behaviour.

Today the heatmap block takes `result.First().data.Count()` and stores it in `totalOnboardingsPerUser`. It falls back to 0 when `result` or its first `data` is empty. That value then does two jobs. It is the per-row width in the `completionRateAvg` denominator (`result.Count() * totalOnboardingsPerUser`), and it is emitted as `totalUsersCount`. So each `result` entry is probably one onboarding and its `data` the per-user statuses. The value is the number of users per onboarding, not onboardings per user. Reading the denominator with the current name suggests the wrong axis, and that invites a wrong "fix" later. I could add a comment instead, but renaming the local to `usersPerOnboarding` makes the formula self-explanatory and matches the key it feeds.

This is a pure rename. The nested ternary, the `> 0` guard that avoids dividing by zero, the rounding to 2 places and every output field keep their exact expressions. Only the identifier changes, in its declaration and its three uses, so no JSON shape or value shifts. The same cleanup touches other files' misspelled and vague identifiers. Where those are stored strings such as cache keys, their values should stay as they are so nothing already cached breaks. A test should pin that `totalUsersCount` and `completionRateAvg` stay the same for a fixed dataset, including the case where `result` is empty or the first onboarding has no data, which gives 0 for both.